The tenders page no longer builds against the updated core trip model. The open-tender trip status now has a different name, and the per-aircraft cabin description used for the charter eligibility check now takes more information than just the registration and seat count. The page has to keep working as before. Open tenders should still show their closing countdown, bid count and the user's own bid, and should still count as open. Booked and closed tenders should read as they do now. The aircraft picker should still rank usable tails first and flag fuel stops.

Right now the tenders view model tests `t.Status == TripStatus.Tendering` in four places. These are the `ClosesChip` condition, the `Tendering` arm of the `Status` switch, the `RowStatus` text and `IsOpen`. `ChoicesFor` builds a `TailCabin` from the aircraft's registration and `CabinRules.Seats(a.Aircraft, _cabin)` for each fleet aircraft with a known type, and passes it to `CharterEligibility.Evaluate`. The core model has moved on. The open-for-bids status is now `Tendered`, and `TailCabin`'s constructor now takes four more arguments after the seat count. Neither call site compiles any more.

For the status, I need a straight rename at all four sites, and they must agree. The `Status` switch has a catch-all arm that reads as "You won" or "Won by …". If I updated the chip but missed the switch arm, the code would fail to compile on the old name. A half-done edit that compiled, though, would make a live tender read as already decided. So I'll change all four together and check nothing else in the file still names the old value.

For the cabin, the picker only cares about whether a given tail can fly the trip with its seats, so registration and seats are the only facts this page has. I'll pass `null, false, null, null` for the new trailing parameters. I'm not certain what each of those fields means, and I still need to look at `TailCabin`. I expect these are the "nothing known" values, so eligibility should come out the same as before. If one of them makes `Evaluate` stricter when it's empty, the picker would start blocking aircraft it used to allow, and I'd need a real value instead. I could give the record default parameter values instead, so this call site wouldn't need to change. But that edits the core type and hides the new fields from every caller. The contracts tab builds the same `TailCabin` for `ContractRules.AircraftBlockers` and passes the same four explicit neutral values, so doing it the same way here keeps the two pickers consistent and easy to find later.

The rest of the page logic stays as it is. The chip still falls back to a "Booked" chip for booked trips and to nothing otherwise. The choices are still ordered with blocked tails last and keep their relative order. The " · fuel stop" suffix still depends on `FuelStopNote`. Tenders whose `BidClosesUtc` is null still get no closing chip, but the `Status` and `RowStatus` text still use `BidClosesUtc!.Value` whenever the status is open. The rename doesn't change that assumption.

The same model update reaches other view models. `LegStatus` members are now `Pending`, `Dispatched` and `Flown` where the code used `Planned`, `InProgress`, `Active`, `Ready` and `Completed`. So the trip page, the jet status helper and the home page all need their checks rewritten. The contracts tab also needs `AppDialog.Confirm`'s parameter renamed from `Danger` to `warning`. I'll deal with those separately but build them at the same time.

Tests should cover three cases. An open tender with a closing time should get a closes chip, `IsOpen` true, and a row status with the bid count. A booked tender should get the "Booked" chip and `IsOpen` false. A closed tender should fall through to the winner text. For the picker, a fleet with one ineligible type and two eligible ones should list the eligible ones first in fleet order. A tail that needs a fuel stop should keep its suffix, which confirms the neutral cabin values didn't change eligibility.